The About box publicly exposes its name and version labels as mutable fields, only so a test can read their text. Nothing else needs them. The dialog should keep these labels internal, so outside code cannot reach into or change its controls.

Today AboutBox declares nameLabel and versionLabel as public fields. The constructor fills them with the product name from AssemblyProductAttribute and "Version " plus the assembly version, then adds them to Controls with the OK button. After construction the form never touches them again. So the fields exist only for outside access, and the About test that asserts on a.nameLabel.Text and a.versionLabel.Text is probably the only reader. That still needs a quick search to confirm. Making them private would still leave dead fields, so I turn them into locals in the constructor, the same way okBtn already is.

The labels' layout, fonts and text stay as they are, and so does the AddRange call. The test that reads the fields has to change. It can no longer inspect the labels. Instead it only checks that clicking the Help menu's about entry opens an AboutBox, and that the box can be closed.